The Android banner-size mapping in ToAndroidAdsSize switches on bare byte literals. The doc comment has to explain that the codes are not in size order, so the mapping is hard to read and easy to break when size codes change. Each case should name the shared banner-size value it handles, while every mapping stays the same.

Right now ToAndroidAdsSize takes a byte and maps 0 to Banner, 1 to LargeBanner, 4 to Leaderboard, 2 to MediumRectangle and 3 to FullBanner. 5 and every unlisted value fall through to SmartBanner. The summary warns that the codes are out of order, which shows the literals don't explain themselves. I'll replace each literal with the matching BannerSize member: AdmobStandard, AdmobLarge, AdmobLeaderboard, AdmobMediumRectangle, AdmobFullSize and AdmobAndroidSmart. Then the case labels document themselves, and I can cut the comment down to the fallback note.

For case labels on a byte switch, those members must be constants whose values are exactly 0, 1, 4, 2, 3 and 5 and which convert to byte. I still need to check that in BannerSize, or the mapping shifts silently. The byte parameter and the SmartBanner default stay as they are. A test should cover each code and an out-of-range value, and confirm that each gives the same AdSize as it does today.